The level content scripts are hard to read because of their local and field names. In L5MakeAdrContent, the one object that marks the currently selected item is held in a field called `gameobjd`. Tool lookups are named `tool1` even when they hold tool2, tool5 or whatever tool name was passed in. The completion flags are called `tb`. Other level scripts have the same names. I want these renamed so each name says what it holds. Gameplay must not change. Anyone tracing tool unlock order or the selection marker should be able to follow the code without reading every lookup string.

In L5MakeAdrContent, the selection-frame code keeps one border GameObject in the field `gameobjd`. On the first pick it creates the object, gives it an Image using the "border_" sprite, parents it to the tapped tool and places it at (0, -15, 0). On later picks it only reparents, rescales and repositions the existing object. The name `gameobjd` says none of this. `selectionBorder` does, so I'm renaming the field and every use of it in that branch.

The tool locals are the worst offenders. `setToolEnable` looks up whatever `toolname` it receives and stores it in `tool1`. That misleads the reader, because this class also really has a "tool1" in its finish loop, which runs i from 1 to 5. Since the variable holds any tool, plain `tool` fits. In the coroutine that destroys `_faceMaskSpr`, the lookup is for "tool2", and in `tool5FinishEnable` it is for "tool5". Both are still named `tool1`. I'm renaming them `tool2` and `tool5` so each name matches its lookup string. I'm not adding a helper or changing how tools are fetched. The goal is readability only, and refactoring the structure would make behaviour preservation harder to check.

`checkTool3_4Finish` and `checkToolFinish` both use `tb` as an "all done" accumulator. It starts true and is cleared when any tool in the range has `toolFinished` false. The first loop covers i = 3 and 4, then enables tool5. The second covers 1 through 5, then hides toolsPlate and secondTools and calls UIButtonShow.HideUIButton. `isFinish` states what the flag means. The loop bounds and the early-false logic stay exactly as they are.

The same names are copied into sibling scripts, so I'll apply the same scheme across them. L3CookContent uses `tool1` for "tool1_2", "tool1_1" and "tool2", and uses `tool4` inside its own generic `setToolEnable`. It also calls the CutMiniGame instance `gameobjd`, even though there it is a mini-game rather than a border, so `miniGame` fits better. L6TableContent and L2ShopScene both hold the selection border in a `gameobjd` field, which should become `selectionBorder` to match. L6TableContent also has a redundant `(GameObject)` cast on Instantiate that can go, since the generic Resources.Load already returns a GameObject. Other scene scripts may follow the same pattern and still need a look.

Edge cases are limited to name collisions and serialization. `gameobjd` is a private, non-serialized field in these classes, so renaming it doesn't break saved Inspector data. I'll confirm that no other class reaches into it. For locals, I need to check that the new name doesn't shadow anything in scope. In `setToolEnable`, `tool` is new to that method. In the coroutines, `tool2` and `tool5` are method-local and only need to avoid clashing with fields. The finish loops declare their own `tool` inside the loop body, which doesn't conflict with `isFinish`.

A test should pin down that behaviour is identical. Picking items repeatedly should still yield exactly one "border_" object, under the most recently tapped tool, at the same local position. Finishing tool2 should still enable tool3 and tool4. Tool5 should unlock only when both tool3 and tool4 are finished. The ending should start only once all five tools report finished. Compiling every touched scene script is the main guard against a missed reference.